The document and request state enumerations used across the DICOM viewer now use one shared vocabulary: a document is Loaded or in Error, and a request is Completed or in Error. This series view model still refers to the older names for the ready, complete and async-exception states, so it is out of step with the rest of the viewer, and probably no longer compiles. It should use the current names while behaving exactly as before. Series loading, in-flight tracking, study completion and the rethrowing of failed synchronous requests must all keep working.

This view model tracks state in two ways. Document state marks when a series document or dataset has finished loading, and request state reports how a synchronous remoting request ended. A series becomes ready when it is built from its description, number and modality. It also becomes ready once its load queue drains. Datasets that are already ready are forwarded to OnImageStatusChanged. The load-completion handler drops a document from FileLoadRequestsBeingProcessed only when the document reports ready. OnImageStatusChanged returns early for any status other than ready. When the interlocked decrement of the parent's NumImagesExpected reaches zero or below, the study model is marked ready. On the request side, results are read from StateData only when the request is complete. DoSynchronousRemotingRequest rethrows on the calling thread only when the request is in the async-exception state.

The image document code alongside this file now sets DocumentState.Loaded where it used to set a live state, and DocumentState.Error where it used to set a failed state. So the shared enum speaks of Loaded and Error, and this file's references to Ready, Complete and AsyncException are the odd ones out. I read each old name as meaning the same thing as its new counterpart. Ready means Loaded, Complete means Completed, and AsyncException means Error. That makes this a rename and not a change in logic. Every comparison and assignment keeps its direction: the same equality and inequality checks, and the same early return.

I could keep the old members as aliases on the enums with equal underlying values, and leave this file alone. I don't want to. Two names for one value invite mixed usage and make searches for state transitions unreliable. Moving the callers is cleaner and keeps the vocabulary uniform. Several comments here still say "Ready" when they describe the loaded state. I'll leave them as they are, since they still read correctly in meaning, though tidying them later would help.

The mapping of AsyncException to Error is the spot I need to confirm. The rethrow branch assumes that a request in the Error state carries an exception to rethrow. I need to check that the request processor sets Error only in that situation. If it also used Error for timeouts or cancellations that have no exception attached, the rethrow would behave differently. The comment beside that branch says other non-complete states return normally and callers check request.State. That contract has to hold under the new names. I also need to check that nothing else in the project still uses the old member names, including anything that switches on them.

A test should confirm four things. A series built from a description reports Loaded. A dataset that reaches Loaded leaves the in-flight set and is added through OnImageStatusChanged, while any other status is ignored. The study model becomes Loaded only when NumImagesExpected drops to zero or below. Finally, a synchronous request that ends in Error rethrows on the caller, while one that ends in Completed returns its StateData list.